Two table tests, the one about a tie returning the stake and the one about splitting into two rows, each open with the same five steps. They sit at seat 3, pick the 1,000 chip, confirm the bet, check that the "05POPC3|1000" command was sent, and wait for the deal. Because the steps are copied, each test reads less clearly, and a change to the betting flow has to be made in two places. I want that shared setup written once and reused by both tests, so each test reads from the point where its own scenario starts. No test's behaviour or assertions should change.

Right now the tie test and the split test both start the same way. They call SitAt(3), click the BJGameChipButton_3(Clone)/butt chip under BetButtParent, and click sureBetPrefab(Clone) under pokerInfoParent. They assert that Command() returns "05POPC3|1000", then wait with Run until Seat(5).pokersSet.line1Pokers.Count reaches 2. After that the two tests split apart. One checks "99,000" in the gold text and then pushes a GAME_RESULT. The other pushes GAME_OPERATE_BUTTONS and presses split. The shared part is a clear scenario of its own: a seat, a bet, and the deal waited out.

The file already has small private helpers with summary comments, such as SitAt and Deal, right next to each other. So the natural move is another helper of the same kind, placed next to them and named for what it sets up. I'm keeping the Command assertion inside the helper rather than leaving it in each test. It guards the precondition: if the bet isn't sent, nothing after it means anything. Putting it in the helper also keeps both tests doing exactly the checks they do today. I thought about widening the existing SitAt to take an optional bet, but that would muddy a helper other tests probably use for sitting alone. A separate helper with a fixed seat and chip is clearer, and it's all the two tests need. I won't make it general over seat or amount until a third caller shows up.

Nothing outside this test class changes, and neither test's remaining steps or assertions change. The one thing to keep intact is order. The wait for seat 5's first row to hold two cards has to stay the last step of the helper, so the tie test's "99,000" check and the split test's button pushes still run after the deal. Both tests should pass exactly as before. That is the whole check for a pure refactor. Other tests in the file that might repeat this sequence still need a look and could adopt the helper later.